In ScheduledUpdateTask, the first trigger created for the scheduled update task is held in a variable called `triggers`. It is one time trigger, not a collection, and it sits beside `bootTrigger`. The name misleads readers into thinking it refers to `definition.Triggers`. Rename it so the code reads clearly.

The task definition gets two triggers. The first comes from `definition.Triggers.Create(1)`. It starts a minute after registration in local time and repeats every `RepetitionInterval`. The second comes from `Create(8)` and fires at boot. The first one is stored in a dynamic local named `triggers`. The plural wrongly suggests the whole trigger collection, and it makes the code easy to misread next to `bootTrigger`. Nothing is broken at runtime. This is only a naming problem.

I'll rename it to `periodicTrigger`. That matches the existing comment about "the first periodic run" and pairs with `bootTrigger`. The variable is `dynamic`, but the compiler will still catch a missed rename. I need to update every use: the StartBoundary, Enabled and Repetition.Interval assignments. I also need to check the rest of the method for any later reference to the old name. Behaviour doesn't change, so no new test is needed. Any existing test of the registered task's trigger settings should still pass.